The wrapper dialog views open as empty windows or controls. Their XAML is never loaded, so the wrapped dialog never shows up inside them. The same thing happens to the common dialogs, the overview and the startup views. Each view needs to build its markup content when it is constructed so that dialogs display and work.

Right now every wrapper view has an empty constructor. That covers ClassicDialogWrapperView, ClassicDialogWindowWrapperView, ModernDialogWrapperView, WizardDialogWrapperView and WizardExDialogWrapperView. The summary comment on ClassicDialogWrapperView even says the XAML is not loaded, so the ActiveItem content control is not created by this code. With nothing loaded, there is nowhere for the wrapped dialog's view to go. The fix is to call InitializeComponent() in each constructor. That is the standard way a partial WPF view loads its markup, and it is better than building the content control by hand in code, because the layout already lives in the XAML. I'm also rewriting the comment so it says the XAML is loaded and its ActiveItem shows the wrapped dialog.

The same empty-constructor pattern exists elsewhere, and it gets the same one-line fix: the common dialog views, OverviewView, LoginDialogView and UpdaterView. Other views may follow the pattern too, so I still need to check the rest. Each partial class must have a matching XAML file with the right x:Class, or the call won't compile. A test should construct each wrapper view and assert that ActiveItem exists after construction. It should also check that binding a dialog view model puts its view into that control.